The generated attribute-list classes in the RALRONIA import/export schema no longer build against the shared XML library. They still pass the old name for "optional" usage when they create the four xmlns namespace declarations and the Value attribute, and the library's usage enum no longer has a member by that name. Every constructor that sets up these attributes needs to use the library's current name for optional usage. Each attribute must stay exactly as optional as before, with the same prefixes, namespace URIs and type names, so that exchange files are read and written unchanged.

Each attribute-list constructor in this file builds the same set of attributes. There are four XmlAttribNamespaceString declarations under the xmlns namespace, binding ralronia_ImExport, ns1, n141 and aui to their fixed URIs. There is one Value attribute, either an XmlAttribn141_ComObjectBehaviourEnum typed "n141:ComObjectBehaviour" or an XmlLib.XmlAttribUnsignedByte typed "xs:unsignedByte". Every one of them is marked with XmlElementUsage.Optional. The constructor then puts them into ListOfAttributes, which starts with a capacity of 1 and grows to hold all five, with Value first and the namespace declarations after it.

The build problem comes only from that usage argument. The library's XmlElementUsage enum now uses prefixed member names, so optional usage is probably reachable only under its new prefixed name, and each reference to the bare Optional member is a compile error. The logic is fine. The same pattern runs through the sibling attribute-list files in this namespace. Some of them write the fully qualified XmlLib.XmlElementUsage and others use the short form, so the fix has to reach both spellings.

One alternative would be to add an Optional alias back into the enum so generated code keeps compiling untouched. I would rather not do that. Two names for one value invite the old spelling to creep back in, and the library has made its choice. A using-alias trick in each file would be just as indirect. The direct fix is to switch every reference to the library's optional member and leave everything else in each call alone: the parent, local name, namespace URI, prefix, bound URI and schema type string.

The risk is that the renamed member might not mean the same thing. I still need to check in the library that the optional member keeps its old behaviour when reading and writing. If anything stores or compares the enum by its numeric value, that value needs a look as well. Attribute order, the prefixes and the type names must come through unchanged, because the comments in these constructors say the prefixes must match the element and type names. Nothing about the unsignedByte range for the lock-time Value changes.

Other references also need a look. Code outside these constructors may use the enum's other members, such as a required or prohibited value, and those probably follow the same prefixed naming. I will search the whole project for any remaining XmlElementUsage member references, not just Optional, and update the ones the library renamed. Further generated files in this namespace carry the same constructors, so the sweep has to cover all of them, not only the files I have open.

For tests, the first check is that the project compiles. Beyond that, I want a test that builds one of these elements, such as a ComObjectBehaviour one and an unsignedByte lock-time one. It should serialize the element without a Value and confirm that nothing is written and no error is raised, since the attribute is optional. It should then set a Value and confirm that it comes out unqualified as Value. A round trip through an exchange file that declares the four xmlns prefixes should read back the same values, and a file that leaves out those declarations should still load.